The system settings form in the admin tool is missing several rules. The language grid should list every available language, with none enabled or marked main until the record's values are loaded. Saving should be refused unless exactly one enabled language is the main language, and a main language must itself be enabled. Delete and resume on several shops depends on saved serialized transactions, so it must be unavailable and cleared when those are off. A payment difference is booked either on an article or as a discount, never both. Without these rules, inconsistent settings can be saved.

The form already draws flags in the language grid through vwSystemLanguages_CustomDrawCell and keeps the languages in languageTable, which SetupLanguageTable fills. Nothing resets that table before a record is shown, and nothing checks the user's choices before saving. I am adding the missing behaviour to the form itself as private methods. The controller hooks and focus handlers still need wiring to the controller and controls, if they are not wired already.

For the grid, I build the table only when it has no columns yet. Then I set "enabled" and "main_language" to false on every row and bind it to grdSystemLanguages. Reusing the table avoids rebuilding it each time, and clearing both flags means a record that has no language rows of its own does not inherit the previous record's ticks.

The language check belongs in dbController_CheckUserInput because it concerns the entered values as a whole. It fails when any row is main but not enabled, or when at least one language is enabled and the count of main rows is not exactly one. When nothing is enabled and nothing is main, the check passes. I think that is acceptable for an empty configuration, but it is a choice the reviewer should confirm. Convert.ToBoolean throws on DBNull, so I need to check that loaded values can never be null in those two columns. The warning goes through QUAVORIXMessageBox with translated text.

The multishop dependency gets two layers. ValidateTransactionSerializationAndMultishopResume unticks the multishop box when serialized saving is off and enables it only while serialized saving is on. It is static and takes both check edits, so it can be called from the change handler and after load. dbController_BeforeUpdate is the backstop: if chkDeleteAndResumeMultishop is ticked while chkSaveSerializedTrans is not, it warns and refuses the update. This catches records that were already inconsistent before the form enforced the rule.

The payment difference combos lock each other on LostFocus. Each one is disabled while the other holds a non-DBNull value. Because this runs only when focus leaves, the initial enabled state after a record loads needs the same comparison applied, or both combos start enabled. I also want to make sure one combo can never lock the other while both are empty.

Tests should cover these cases: a main language that is not enabled fails; two main languages fail; one enabled main passes; nothing enabled passes. Turning off serialized saving clears and disables the multishop option, and an update is refused when the multishop option is on without serialized saving. Finally, filling one payment combo disables the other, and clearing it enables the other again.